The "View" buttons for bitmaps ask for a file name and then look it up. On systems whose path separator is not a backslash, the backslash-style names fail to resolve, so nothing opens. Typed or default names should work on any platform.

Today viewF_Click and viewR_Click prefill InputBox with nmF.Text or nmR.Text. They store the result in bec, and when bec is not empty they pass it to Dir. The same pattern appears in the sibling forms, some of which build the defaults as ApplicationData plus a backslash and a bitmap name. Those names are probably Windows-style. Where the directory separator is "/", Dir gets a single literal name containing backslashes and finds no match. The lookup fails.

I will normalize the InputBox result right where it is returned, replacing '\' with IO.Path.DirectorySeparatorChar. On Windows this replacement changes nothing. I prefer this to fixing each default string, because users can also type paths themselves. An empty result stays empty, so the Cancel check still works. A filename that really contains a backslash would be altered, which I accept.

Every InputBox "View" handler needs the same edit. A test should check that a backslash path resolves on a non-Windows host and that Cancel still returns "".